The serial-frame code for the M5e reader module is hard to follow. Locals carry meaningless names like sdd, sssss, hh, gdd, aa, bb, qq, ff and msk_13. Frame positions and the 0xFF header are written as bare numbers even where named offsets already exist elsewhere in the same class. Several casts and temporaries do nothing. I want the send and receive paths, the response decoders and the CRC routine to read clearly, so the frame layout can be checked by eye. The module must behave exactly as it does now, byte for byte.

The receive path in SendM5eCommand checks that the first byte is 0xFF, reads the length at index 1 and the opcode at index 2, and decodes the status through STATUS_RESPONSE_OFFSET. The header, length and opcode checks use literals. Elsewhere, buildM5eMessage already writes the length through LENGTH_RESPONSE_OFFSET but still writes the header as a bare 0xFF. getDataFromM5eResponse reads its length through the named offset but starts copying at a literal 5. That mix makes it hard to see that all of these refer to one frame layout of header, length, opcode, two status bytes, payload and CRC.

I want one vocabulary throughout. The header becomes M5eConstants.MSG_HEADER, the length index LENGTH_RESPONSE_OFFSET, the opcode index OPCODE_RESPONSE_OFFSET and the payload start ARGS_RESPONSE_OFFSET. This applies in the receive path, the three dump loops, buildM5eMessage, getDataFromM5eResponse, the flash-sector read and the antenna configuration decode. Before relying on them, I need to confirm that the three names not yet used in these paths exist and hold 0xFF, 2 and 5. If any were off, the frame parsing would break quietly. I am deliberately not touching offsets that are not frame fields, such as the 6 + i * 5 stride in the antenna power decode, the ante + 5 arithmetic in the VSWR decode, or response[7] and response[8]. Naming those would suggest a structure I have not verified. I also leave the hard-coded request bytes in testModlive as they are, because they are a literal frame.

Renaming the locals is the bulk of the work, and every rename stays within a single method. The debug strings become leftoverHex, replyHex and sendHex. hh and nH become response and entryCount. aa and bb in the frequency reader become payload and frequencies. In calcCRC8, qq becomes crcBytes, ss becomes crcBits, ff becomes dataBitMask and msk_13 becomes dataBit. The explanatory comment that mentions ff has to be updated too, and so does the testModlive doc comment that refers to gdd[1]. Since none of these are fields or parameters, no callers are affected.

The cast removals need care. Dropping (byte) on usermode, powermode and vaule only compiles if those parameters are already byte, and the same applies to ReaderConfig.CmdCode_readTagIdSingle. I need to check their declarations. If any is wider, the cast is doing a real narrowing and must stay. The (ushort) on USER_BASE_META_FLAG_FINAL is plainly redundant because it is declared ushort. Inlining res into the getError call and returning lastReadCount - numReadsStoredLSB directly keeps the same int arithmetic and the same order of evaluation.

Nothing else in the project should need to change. All the touched names are private locals, and the constants are referenced, not introduced. The user-facing message text, including the odd "sssssssssssssss55555" debug line, stays as it is. Rewording it is out of scope, and I would rather the log output look the same so before-and-after traces can be compared directly.

A test should fix the behaviour in place rather than the names. buildM5eMessage should produce identical bytes, CRC included, for a few sample payloads. calcCRC8 should return the same values across a sweep of inputs, which guards the renamed bit-twiddling. Feeding a canned reply through getDataFromM5eResponse should yield the payload starting at index 5. The frequency list, antenna power and VSWR decoders should give the same results from fixed sample frames. A reply with a wrong opcode or a non-0xFF first byte should still end in the OpFaidedException path.